When several requests ask for a language that is not yet cached, all at the same moment, the language string lookup can throw or store the same missing key more than once. Concurrent requests should get their text without errors, and each missing key should end up stored only once.

Today GetString(value, code) reads and writes the shared LanguageList cache and the per-language dictionaries with no synchronization. Two threads asking for a code not yet cached can both miss it and both call LanguageList.Add, so one probably throws on the duplicate key. Both can also find the key missing and each call AddEntity, which stores duplicate rows, and both then call dictionary.Add and DefaultValues.Add. Dictionary is not safe for concurrent writes.

I plan to wrap the whole body in a lock on LanguageList. That makes the check-then-add on the cache atomic, and it does the same for the missing-key store. Making only the cache a ConcurrentDictionary would still leave the inner dictionaries and the duplicate AddEntity calls open. The cost is that everything is serialized, including the database calls. That is probably acceptable for a lookup that is mostly hits.

The test starts eight threads behind a Barrier and asks for one new key on a fresh type. It asserts that no exception escapes and that exactly one entry is stored for that key and type.